The database and embedded-resource paths are built by gluing on hard-coded backslashes. On non-Windows systems this yields wrong paths, so data.db, test.db and the EmbeddedResources folder are not found. The paths should resolve correctly on every platform the app runs on.

Right now ResourcesPath takes Path.GetDirectoryName of AppDomain.CurrentDomain.BaseDirectory and appends the literal "\EmbeddedResources". DbPath and DbPathTest then append "\data.db" and "\test.db". On Linux or macOS a backslash is an ordinary filename character, not a separator. The result is one odd file name instead of a nested path, so the SqliteConnection would point at a file that does not exist. I'll switch all three to Path.Combine, which inserts the platform's separator. The initialization order noted in the comment still holds: the static ResourcesPath is set before the instance fields. BaseDirectory usually ends with a separator, so GetDirectoryName probably just strips it and returns that same folder. Combine behaves the same.

Other files that build paths with literal backslashes probably need the same fix, and I still have to check them. A test should check, on a non-Windows runner, that DbPath and DbPathTest sit inside ResourcesPath and contain no backslash.